When a unit has both a shield and a reduction against a given fight type, the fight-type reduction currently recomputes damage from the raw blow. This throws away what the shield and the attribute steps already took off. The reduction should apply to the damage that remains after those steps, so the defences stack as players expect.

In Battle, when decreaseFightTypeDamage is positive it is capped at 10000. totalDamage is then overwritten as baseDamage minus baseDamage times the ratio, cast to int. Because this starts again from baseDamage, every adjustment made to totalDamage above it is lost: the shield absorption, the static result and the attribute result. A defender with a shield and a fight-type halving takes the same damage as one with only the halving. The fix is to take the reduction from totalDamage itself. I prefer that to re-applying the shield afterwards, because it keeps the existing order and only changes which value the percentage is taken from. The int cast still truncates, and the 10000 cap still means full reduction gives zero. I also need to rewrite the comment that describes the old behaviour.

A test should pin down the ordering with exact numbers. The fight function on unit 18 gives it a shield equal to its attack of 20 and a 5000 reduction against fight type 1. Unit 17 of fight type 1 hits for 198. The shield brings that to 178, and halving gives 89. The old code would give 99, so checking the "3.4 1" hit for 89 catches any regression.